The GALSAREN test only calls the version check directly and looks at its return flag. It never starts the program the way the launcher (009_part) does, so it cannot tell whether a refused module key really stops the start or whether a window opens anyway. The test should start GALSAREN through its real entry point, the same way the equivalent QUATAZO test does. It should confirm that the "not released" message appears and that no window is shown.

Right now `VersionCheckRefusesGalsarenWithoutItsModuleKey` builds `pvalida_versao` with `modulo` "GALSAREN" and `versao` "160427". It runs `execute` with those refs and asserts that `ok01` stays 0 and that the refusal message is in `s.Messages`. That pins down the check in isolation. It says nothing about what `umcc` does with the result on a real start, so a start that carried on and opened its window would still pass. I want the test to follow the real path. It will run `call_galsaren.Main(new string[0])` inside `s.Run`, then assert the message and that `s.Windows` is 0. I am renaming it `StartFromTheLauncherStopsAtTheModuleKey` to match the QUATAZO test, and updating the comment so it describes the start from the launcher.

The setup stays. The `SdtDBconn_DBconnItem` profile names this machine as its own server, so `pprocpdv` starts no update. The current directory moves to `s.Root` and is restored in `finally`. `Main` probably reads the profile from the working directory, so that switch is still needed. The context from `Open(s)` is still used to build the profile. The local `modulo`, `versao` and `ok01` variables and the direct `pvalida_versao` call go away. The test should pin down two things: the exact message text, and that zero windows were opened.